Validating a BindLorsaLinLBVServerToService activity whose ServerName or ServiceName has never been set throws a NullReferenceException. The validator should report the usual "name required" validation error instead. Today the designer surfaces a crash rather than telling the user that the field is missing. An empty property should behave like a blank string during validation.

In the validator, when LocalUtilities.ValidateObjectBindings returns false for ServerNameProperty, the code calls nsActivity.ServerName.ToString() to get a string. It then passes that string to GlobalUtilities.StringValidates, and on failure adds the ERR_BindLorsaLinLBVServerToService_ServerNameReqd error. The ServiceName block is built the same way. If the property was never assigned, it is null, so ToString() throws before the required-field check can run. The likely case is a freshly dropped activity, which is exactly when the "required" message matters most.

My fix is to turn a null value into string.Empty before the check, in both places. I expect an empty string to fail StringValidates, so the existing error, with code 101 and the property name, gets added, but I should confirm that. I could instead wrap the call in a null check and add the error directly, or use Convert.ToString. A conditional that yields string.Empty keeps one path through StringValidates and does not depend on how Convert.ToString handles null. Any other properties in this file that call ToString() the same way probably need the same guard and are worth a look. A test should validate an activity with both names null and check for two validation errors, one naming each property, and no exception.